The tests still name and describe themselves by job numbers ("Job 15", rules "004", "006", "007") that mean nothing to a reader without the list they point to. Each test's name and fixture comment should say in words what it checks, so that a failure report reads on its own.

The fixture comment on IndexAndSearchTest says it covers "Job 15" and the rules of the share index and ranked search by the numbers 004, 006 and 007. The loopback test is called Job15_ASearchOverLoopbackReturnsTheMatchingFilesBestFirst. The rest of the name already says what the test does, so the prefix only ties it to an outside numbering. I drop the prefix, and I reword the comment to name what the numbers stood for: the share index as LanFiles and the ranked search as ResourceSearch and Search. I keep only names the code itself uses, instead of inventing new labels.

The same cleanup has to run across the other fixtures. The first-start fixture comment and the Job01_13 to Job09 test names in the running tests drop their numbers the same way. I still need to look for anything that picks tests by the old names, such as a filter or a run script, since that would stop matching. No behaviour changes, so the test bodies stay as they are.